The configuration designer files no longer compile. The line-spacing and alignment enums were renamed, but the forms still set the old member names, such as `SpacingType.single`. The designer code needs to use the current names so the configuration screens build and open with single line spacing as before.

In this form, the designer initialisers for `mUnit` and `mTitle` set `lineSpacingRule1.Type` and `lineSpacingRule2.Type` to `Paragraph_LineSpacingRule.SpacingType.single`. Other code in the configuration namespace now uses `SpacingType.One`, `Exactly` and `None` in place of `Single`, `MultipleForMM` and `Auto`. That means the `SpacingType` enum has members with these new names, and the lowercase `single` no longer resolves. I take `One` to be the single-spacing value and replace it in both places. `ValueInPoints` stays at 0F and nothing else in the initialisers changes.

I am not adding an alias or a compatibility member to the enum. The other configuration files have already moved to `One`, so this file should match them. I still need to check whether serialized settings store these enum names, because any saved "single" would then fail to load. After the change, the whole solution should build. A designer round-trip on these controls should show single spacing selected and the spacing value field hidden.